Several local variables in the unit-map code of the melnoTix namespace have names that don't match what they hold. Three places are affected. In the routine that builds a text description from a unit map, the unit's key string sits in a variable called `barane`. In `JsouMapyShodne`, the enumerator over the first map is named for the second, and the two value variables are swapped relative to the maps they come from. In the routine that adds a source map into a target map, the enumerator is named `horniEnu`. Please rename them so each name matches its data, without changing behaviour.

In the description builder, the loop takes each key of `mapa` as a string and, when its exponent is not zero, appends it to `popis`. When the exponent is not 1, it also appends "^" and the exponent. That key is a unit symbol, but the variable holding it is `barane`, a name that says nothing about its content. I'll call it `znacka`, since that is what it is. In `JsouMapyShodne`, the comment says it walks the first map, and the code does enumerate `mapa1`, yet the enumerator is `mapa2Enu`. Worse, `mapa2Hodnota` is read from `mapa1` and `mapa1Hodnota` from `mapa2`. The comparison `mapa2Hodnota != mapa1Hodnota` is symmetric, so the result is correct today, but anyone extending the function would be misled.

I'll rename the enumerator to `mapa1Enu` and swap the value names so each matches the map it indexes. I'll leave the comparison as it is, because swapping its operands changes nothing. I'm keeping the work to pure renaming and not restructuring the functions. Whether `JsouMapyShodne` handles a key that is missing from `mapa2` still needs a look, since the value is unboxed with `(int)`. That is outside this rename, and I won't claim either way how it behaves. In the merge routine, the enumerator walks `zdroj` but is called `horniEnu`, so `zdrojEnu` mirrors the source map's name.

All the renamed variables are local, so nothing outside these functions needs updating. I only have to make sure every use within each loop is renamed consistently, or the build fails. Behaviour must stay identical. Existing tests, if there are any, should still pass. A test comparing two maps with the same and with differing exponents, plus a description test with exponents 1 and above 1, would pin this down.